In WeaponDateControl, the boy and girl skin-switch branches each fetch a SkeletonRenderer from "View/Player" that is never used. The local is dead weight and makes the code harder to read. Tidy these branches so they hold only what the skin change needs, with the same behaviour.

In both branches, one setting the "boy" skin and one setting the "girl" skin, the code does the same things. It finds "View/Player", takes its SkeletonAnimation as CharSkele, calls SetSkin, and resets the slots with SetSlotsToSetupPose. Each branch also calls GameObject.Find again and GetComponentInChildren<SkeletonRenderer>, storing the result in CharSkeleRenderer. Nothing in the visible lines reads that variable. It probably survives from an earlier approach to refreshing the renderer. It costs an extra scene lookup on each switch and makes readers wonder whether the renderer matters.

I will delete the CharSkeleRenderer declaration in both branches and leave the rest alone. The SkeletonAnimation lookup, SetSkin and the setup-pose reset stay the same, so the player should look the same after a switch. Before deleting, I still need to check the rest of each branch for any later use of CharSkeleRenderer. This is a cleanup with no behaviour change. A good check is that switching to boy and to girl still shows the right skin attachments.